The synthesizer frequency-planning code hard-codes its band limits and PLL settings as bare MHz numbers (2700, 4000, 6000, 8000 and so on). It also sizes its per-source state arrays with a literal 5. The same values are defined elsewhere as shared band and source-count definitions, so the two can drift apart without anyone noticing, and a band edit would have to be made in several places. The inactive-source band plan and the first-band check should read from those shared definitions instead. Every frequency, threshold and divider choice must stay exactly as it is today.

Right now the inactive-source branch picks a parked PLL1/PLL2 pair and a Clock_Div8_SW value from a chain of ranges. The ranges are written as (ulong)FreqUnits.MHZ times a literal. The cut points are at or below 2700, then up to 4000, then up to 4050, then up to 6000, then up to 7550, with a final else. The PLL1 values are 3100 or 2500 and the PLL2 values are 7200 or 8000. Further down, the first-band test is a strict less-than against 1900 MHz. The per-source history arrays (prev_l_ulPLL1Freq, prev_l_ulPLL2Freq, prev_pll_ref, prev_div_8, DlyCnt) are each sized with a literal 5, and the comment says they are indexed by IntSourceIdx.

The problem is duplication, not behaviour. The band plan already lives in the FreqBands definitions, and the source count lives in IntSourceIdx. If either changes, this code silently keeps the old numbers. For the arrays that could mean an index out of range for a new path, or state that goes unused. I want every number here to come from one place, so the arrays use (int)IntSourceIdx.Total_SrcIdx_Cnt and the band checks use FreqBands members multiplied by FreqUnits.MHZ.

I am not moving the literals into local constants in this method. That would still leave a second copy of the band table, which is the thing I want to remove. I also keep the branch structure as it is, including the two middle ranges (up to 4000 and up to 4050) that assign identical values. Merging them would be a behavioural refactor, and this change should be purely mechanical. The comparison operators stay exactly the same: the <= bounds in the inactive chain, the strict > lower bounds, and the strict < on the first-band check.

The risk sits in the mapping, so I have to check every FreqBands member I pick against the literal it replaces. FREQ_START_SECOND_INACT must be 2700, FREQ_START_THIRD 4000, FREQ_4050 4050, FREQ_END_THIRD 6000, FREQ_END_THIRD_INACT 7550, and FREQ_END_FIRST 1900. On the PLL side, PLL1_FREQ_START_SECOND_INACT must be 3100, PLL1_FREQ_START_FISRT 2500, PLL2_FREQ_START_SEVENTH_INACT 7200 and PLL2_FREQ_START_EIGHTH_INACT 8000. The spelling of the "FISRT" member is odd, but I use it as declared. I also need to confirm that Total_SrcIdx_Cnt really equals 5 and that it is the count member, not a valid index. The multiplication order flips to enum times MHZ, with both sides cast to ulong, which gives the same product. Casting each operand first keeps the arithmetic in ulong, so nothing overflows in int.

Nothing outside this file should need to change, since the enum members are already defined elsewhere. I do still need to look at the other places in this file that use bare MHz literals. If they belong to the same band plan, they should probably get the same treatment later, but I am limiting this pass to the inactive chain, the first-band check and the array sizing.

A test should run the inactive-source path at each boundary and just past it: 2700, 2700 plus 1 Hz, 4000, 4050, 6000, 7550, and a frequency above 7550. It should assert the same Clock_Div8_SW, PLL1 and PLL2 values the current code produces. It should also hit 1900 MHz and just below it on the first-band path, to confirm the strict comparison is preserved. Finally, it should assert that each history array's length equals the number of IntSourceIdx paths, so indexing by every source still works.